The code that writes the current inspections into the local database is hard to read. The loop over CurrentInspection names each item inspectionData, which looks almost the same as the InspectionData row type and the newInspectionData row built from it. A reader can't tell at a glance which side of each assignment is the in-memory inspection and which is the row being saved. This belongs with a wider readability pass that also replaces terse names like ows, msgs and temp elsewhere. The wanted outcome is clearer naming here, with no change to what gets stored.

After inserting menuoptions and Settings, the method walks CurrentInspection. For each item it builds a fresh InspectionData, copies fields across one by one (InspectionId, ContractorId, VehicleId, VINLast6, MakeModel, TimeStamp, InspectionType, signatures, Odometer, Downloaded, ErrorMessage, the last post-trip fields, ExternalId, InspectionLinkId), inserts it, then loops over the item's InspectionDetailItems to build InspectionDetailItemData rows. The loop variable is called inspectionData. That puts three near-identical names close together: the InspectionData type, newInspectionData, and inspectionData. In a block of over a dozen assignments, that makes source and target easy to confuse.

I'm renaming the loop variable to inspection. It is the in-memory inspection object, not a data row. The "Data" suffix then marks only the persisted types, and every assignment reads as "row field = inspection field". I considered renaming newInspectionData instead. But it already pairs with newInspectionDetailData, so it is the loop variable that is out of step. This matches the rest of the pass: ows becomes orderService, msgs becomes messageService, temp becomes sortedList, and interpolated string literals like {"Accept"} become plain text.

The rename has to reach every use inside the loop body. That includes the inner foreach, which must now iterate inspection.InspectionDetailItems. The part of the body past the detail-item setup probably also refers to the outer variable and still needs a look. The compiler will flag any leftover reference to inspectionData, so a missed spot cannot slip through silently. I also need to confirm that no other local or field named inspection is already in scope in this method, so the new name doesn't shadow or collide with anything. No other file should depend on a local loop variable, so nothing outside this method changes.

Behaviour must be identical. The same fields are copied in the same order, and the same inserts run in the same sequence. The useful test saves a state holding at least one inspection with several detail items, then reads it back from the database. It should check that each InspectionData row and its InspectionDetailItemData rows carry the same values as before. An existing round-trip test, if there is one, should pass unchanged.